FormService's partial files expose staged loading and opening methods such as LoadAsync as public, even though they are internal plumbing. They also carry unused using directives and a dead NativeFieldActionAsync path. The wanted outcome is a narrower, tidier API surface, so outside code cannot bind to these internals.

LoadAsync in this partial of FormService is public today. So are its siblings OpenSourceAsync, OpenRelatedAsync, OpenRepeatAddAsync and SubmitChildEventAsync. Their signatures take internal plumbing such as RelatedFormLease, FormSessions.Lease and SourceOpeningDialogs.Job, so they are really building blocks of the service, not a contract for callers. I am making LoadAsync internal and doing the same for those siblings. I am going further for OpenSourcePurchaseAdvanceCorrectionAsync and SelectionPage, which make them private; those probably have no callers outside FormService, but I still need to check. The file also pulls in namespaces like Statistics, Legacy, MwQueue and Script that nothing here uses, so I am dropping those usings.

Reducing visibility to internal rather than private keeps callers in the same assembly, such as endpoints or tests, compiling. I still need to confirm that nothing outside the assembly calls these methods. If a test project does, it would need InternalsVisibleTo. NativeFieldActionAsync is also going away. It calls LoadAsync with a shape that has no matching overload visible to me, so whatever routes to it needs a look. The main test is that the project builds and that the existing form-load tests still pass unchanged.